The pre/post claim form misbehaves in three ways. A mobile number with more than ten digits passes validation. Save checks connectivity as it stood when the form opened, so going offline afterwards is not caught. A failed save, for example when the server cannot be reached, does nothing visible. The form should reject bad numbers, check the network at save time, and tell the user to try again.

The mobile number check uses Regex.IsMatch with "^\\d{10}". That anchors only the start, so any string that begins with ten digits is accepted, including longer numbers. Adding a trailing "$" limits it to exactly ten digits. The accessType field reads Connectivity.Current.NetworkAccess once, when the view model is built, and OnSaveCommand compares against that stale value. If the phone loses its connection after the page opens, save still tries to post. I will refresh accessType inside OnSaveCommand right before the Internet check, after IsEnabled is set false. I am keeping the field rather than removing it, because this is the smallest change, and I will update its doc comment to match.

The catch block in the save command only calls ex.ToString(), so an unreachable server fails silently. I will show a short "Please try again." toast there, the same one the sibling view models now use. Tests should cover three cases: saving with the network off shows "No internet connection.", saving with the server stopped shows "Please try again.", and saving again with the network back on succeeds.